AF80 (salary data receiving) has no test showing that its folder search finds salary data stored as a .pyh header file with its matching .pyd details file. Such a pair should be offered in the salary data selection dialog when the user runs the form on that folder, and closing that dialog should not count as a failure. A test is wanted that pins this down, so that a later change to the extension handling or the run flow cannot quietly stop these files from being offered.

AF80's run action searches the folder entered in its path control for salary data and then shows a selection dialog. The tests around this one already drive forms through the launcher, with Part008Tests.Launch and Part001Tests.AnswerDialogs, inside an InCompany scope. Nothing yet checks the .pyh/.pyd pairing in particular. I am writing a test rather than changing the form. If the search no longer took those extensions, the user would most likely see some other dialog instead of the selection one, and the test would catch that.

The test creates a unique temp folder and writes KYUYO.pyh with one tab-separated header line, which includes a 20250425 date. It writes an empty KYUYO.pyd beside it. The form exposes PathSet and ToolItemRun only as private fields, so I reach them through reflection. Adding accessors to the form only for the test would widen its surface, so I avoid that. I set PathText, then call PerformClick through AnswerDialogs.

The assertion is that the only dialog raised is the one titled "給与データの選択: ". That title probably ends with a path or filename part that the collected text leaves empty. AnswerDialogs presumably dismisses the dialog, which stands in for the user closing it. Getting exactly that one dialog, with no error message after it, pins down that cancelling is no failure. The folder is deleted in a finally block whether the assertion passes or not. The form is closed afterwards. The company name passed to InCompany is distinct from the ones other tests use, so these runs stay apart.